Requests queued through the task manager's StartRequest never reach the server. Each frame does nothing, and flushing everything at once does nothing. Even when a send does start, its response handle is never called and the queue never shrinks. Queued requests should go out one at a time, in the order they were queued. Each handle should fire once its request finishes, and the queue should end up empty.

Right now Update and SyncInvokeAllTask have empty bodies, so nothing ever drains requestList. StartRequestSendData always sends entry 0 of the three parallel lists but removes nothing, so any repeated call would resend the same request. SendData yields on mRequest.Request(list) and then stops without calling the handle or Release. If I only wired up Update, it would either resend entry 0 forever or block forever, depending on how isWaiting is treated.

My fix has Update send only when the list is non-empty and isWaiting is false, setting isWaiting before the send. SendData then invokes the handle with a null check and calls Release. Release probably clears isWaiting so the next frame picks up the next entry; I still need to check that. StartRequestSendData removes entry 0 from all three lists right after starting the coroutine. The coroutine already holds its arguments, so removing them right away is fine. Both callers check Count first, so the empty-list indexing error can't happen. SyncInvokeAllTask loops until the list is empty without waiting on isWaiting. A test should check that two queued requests reach a receiver in order, that each handle runs exactly once, and that all three lists end up empty.